In the shop tests, the coin-purchase window is checked by reaching into BillingManagerScript.instance and the IsOpen property of its BillingWindowScript. The other tests check what the player actually sees. When the shop scene loads, the billing window's background should start closed. The tests should assert on that visible state, so they describe the real behaviour instead of an internal flag.

Right now CoinStoreListsProductsAndTermsAndPurchaseStaysUnpaid first asserts that BillingManagerScript.instance is non-null. After CoinChargeButton it reads IsOpen from the BillingWindowScript found under that instance. The test that ends with OKButtonForCoinQuestionCoinChargeWindow does the same. So these tests depend on the manager singleton and a window property, while everything else in the file uses Active, Label and Names on scene paths. The object the player sees is Billing + "/bg". I want the tests to say it is hidden before the charge button is pressed and visible afterwards.

For that precondition to hold, the shop scene has to load with the billing window's bg inactive. The Scenes helper keeps a closedWindows table of scene, manager type and paths to close. I'm adding a Scene_Shop entry there with BillingManagerScript and "billingWindow/bg". I should check that Billing points to the same billingWindow object. The tests should then pin down three things: inactive at start, active after CoinChargeButton, and active again after the question window's OK, with the question window itself inactive.